The model-map classes in the persistence layer are full of explicit casts such as (Int64?) and (System.Guid?). They add nothing, because the source values already convert implicitly. They clutter mapping code that has to stay symmetric and easy to audit. The clutter should go, and every mapping should behave exactly as before.

In this map, the model-to-row direction writes instance.VersionSequence.Value into VersionSequenceId through an (Int64?) cast. The row-to-model direction does the same, back into VersionSequence. Both sit under a HasValue guard, so .Value is a non-null value that C# already lifts implicitly into the nullable target. The cast only adds noise. I'll drop it in both directions. The guard and the absent-value behaviour stay unchanged: the sequence is still left unset when there is no value. The same cleanup goes through the sibling maps, covering Guid casts on ParentKey, ReplacesVersionKey and the concept keys, the (int?) cast on Quantity, and (bool) casts on IsHeadVersion in two maps.

I have to be careful in cases where the cast actually converts something. If the underlying type of VersionSequence were wider, or not implicitly convertible to long, removing the cast would break compilation or change the type. So I'll check the declared types of VersionSequence and VersionSequenceId before I drop it. The same check is needed wherever a cast sits on a non-nullable-to-nullable assignment. Behaviour shouldn't move. A round-trip test should pin that down: one case where VersionSequence is set and one where it is null, confirming the value survives in both directions and stays unset when absent.